The test that starts the program and expects it to ask the configured update server with its version, then exit when the server reports nothing newer, depends on the machine it runs on. It assumes automatic update checks are on. If the stored setting says they are off, or another test changes that setting while this one runs, the program never asks the server and the test fails after waiting. It should pass every time, behaving as on a fresh install, regardless of leftover settings or test ordering.

Right now StartAsksTheConfiguredServerWithItsVersionAndEndsWhenNotNewer lives in DMDAsyncRequestTests. It picks a free port, starts a one-shot server through Serve that replies "1.0.0", launches the program under mono with TALROVEL_UPDATE_SERVER pointing at that port, and asserts that the process exits within 30000 ms and that the request path was "/php/update.php?1.0.0". It never touches the stored setting. Whether the program makes that request on start depends on the automatic-check setting kept under the common application data folder in "talrovel", which CheckForUpdateForm.isAutomaticUpdateEnabled reads.

There are two ways this fails. The first is a leftover setting: if update.bin holds a zero, because a developer turned checks off or because CheckboxTurnsAutomaticChecksOffAndOn stopped between unchecking and rechecking, the launched program probably skips the check. Serve then waits its 30 seconds without a request, and the test fails for a reason unrelated to the code under test. The second is concurrency. xUnit runs different test classes in parallel by default, and the checkbox test in ProgramTests deliberately writes a zero to update.bin partway through. If the start test in the other class launches the program at that moment, the child process reads "off". Tests within one class run one after another, so putting the start test in ProgramTests next to the checkbox test removes that overlap without adding a collection attribute or turning off parallelism for the whole assembly.

So I will move the test into ProgramTests and have it delete the settings folder first, as the checkbox test already does. With no folder, the program should treat automatic checks as on, which is fresh-install behaviour and is what the checkbox test asserts with Assert.True(automatic.Checked) right after deleting. Both tests then need the same path. I will pull it into a static readonly SettingFolder on ProgramTests, with a short comment saying why tests delete it, and change the checkbox test to use that field instead of its local copy. The start test still needs FreePort and Serve from DMDAsyncRequestTests. Those helpers are private now, so I will make them internal rather than copy them. That keeps one implementation of the one-shot server and its 30-second cutoff.

A few edge cases remain. Deleting the folder in a test wipes a developer's real setting. The checkbox test already does this, so I am not making things worse. The settings folder sits in a machine-wide location, so other test classes that touch it could still run in parallel with these two. It is worth checking later whether anything else reads or writes update.bin. The child process is only waited on, never killed, if it overruns. I am leaving that alone, because the WaitForExit assertion already reports the failure.

The test should still pin down two things: the program, started with the environment override and default settings, sends exactly "/php/update.php?1.0.0" to the configured server, and it exits on its own within the limit when the reply is not newer than its version. The only new part is the precondition: the stored setting is cleared first, so the result no longer depends on what is on the machine or on which tests run at the same time.